The webhook calls in the D4Sign API wrapper react badly to unexpected replies. When listing webhooks, an empty or null body yields no list, yet the call still reports success. When creating a webhook, a malformed reply throws an exception straight to the caller. Both cases should come back as the wrapper's usual error object, so callers can handle every failure the same way.

The two listing methods deserialize the body into a List<Webhook> inside a try and return null, which means success. A body such as "null", or an empty one, makes JsonConvert.DeserializeObject return null without throwing. The out list is then null, but the caller is still told everything worked. I'll check for a null list right after deserializing and return Erro.Tratar_Erro with the raw content. I'll pass a null exception, so I need to confirm Tratar_Erro copes with that argument.

In the create method, the Webhook_Created parse runs outside any try. It first strips the square brackets, and a malformed body throws to the caller. The comment even says so. I'll wrap that parse in its own try. On failure it sets the out webhook to null and returns Tratar_Erro with the exception, matching the listing methods. The comment needs updating to describe the new behaviour. Because oWebhookCreated now lives inside the try block, I must check that nothing after it, such as the IsSuccessful branch, still reads it. Tests should cover a "null" body for each listing method and a non-JSON body for create, and expect an error object rather than null or an exception.